Several identifiers across the S2U code are misspelled or meaningless, which makes the parsing and loader code harder to read and search. Examples are a `sliptVal` local in the FIELD_VECTOR2D case, `GEtUint64` on KeyValues, and locals like `array`, `array2`, `M` and `P`. They should get clear, correctly spelled names. Behaviour must not change.

In this file the FIELD_VECTOR2D branch of the field-type switch splits the input on spaces into a local named `sliptVal`. It then builds a Vector2 from the first two parts using invariant culture. The name is a typo for "split". Renaming it to `splitVal` is purely cosmetic. The local is scoped to the switch block, so nothing outside the switch refers to it. The comment above still holds: it expects at least two numbers, and any extra values are ignored. I leave the one-line form and the parsing alone, because reworking the VECTOR2D parsing is out of scope for a naming cleanup.

The same cleanup touches other files. Locals `array`/`array2` become `vectorParts`/`colorParts`, and `M`/`P` in LoadLightmap become `models`/`props`. The public method `GEtUint64` becomes `GetUint64`, so every caller must be updated, including the test that parses "5000000000". The whole project should probably be searched for other callers of the old name. The existing tests should pass unchanged apart from that call. That confirms VECTOR2D parsing and the uint64 value behave as before.